The button-painting loop in the header control's paint routine uses local names that make it hard to follow. The per-button rectangle is called `nRect`, which says nothing about what it is, and the disabled-state image is called `b1`, which looks like a second button next to the loop variable `b`. Anyone maintaining the drawing code has to stop and work out what these locals are. Please give them names that describe their purpose. Painting must not change at all: every button must land at the same position and draw the same way in every state.

Inside the loop over buttons, the paint code copies `b.Rectangle` into a local `nRect`. It offsets it by `ButtonsOffset + ButtonSpacing * i`, and by `LogoImage.Width` when a logo is set. It reads `xPos` and `yPos` from it for the image, then shifts or inflates it again before drawing the text. In the disabled branch it pulls an image from `ImageList.Images[b.ImageIndex]` into `b1` and passes it to `ControlPaint.DrawImageDisabled`. The problem is only readability. `nRect` gives no hint that it is the button's rectangle. `b1` sits next to the loop variable `b` and reads like another button, when it is really that button's image.

I plan to rename `nRect` to `bRect`, which ties it to the current button `b`, and `b1` to `buttonImage`. I could restructure the loop instead, for example by pulling the text layout into a helper. But the request is purely about clarity, and a rename keeps the risk near zero. Every offset, inflate and draw call keeps its exact arguments and order.

The danger in a rename like this is missing a use. `nRect` shows up in several places: the two offsets at the start, the `xPos`/`yPos` reads, the enabled text path with its `Offset(1, -3)` and both the halo and plain `DrawString` calls, and the disabled path with `Inflate(-2, -6)`, `Offset(-3, -2)` and `DrawStringDisabled`. Every one of these must change together. Otherwise the code either fails to compile or, worse, picks up some other variable with the same name. I'll also check that `bRect` and `buttonImage` don't clash with any other local or member in the method. Both locals are scoped to the loop body or branch, so nothing outside the method should need to change.

Since behaviour stays the same, the useful check is that painting matches what it did before. Buttons with and without a logo, in normal, hover, pressed and disabled states, should draw the same images and text in the same places. That means any existing visual or snapshot test should pass unchanged, and a clean compile already catches any missed occurrence.